The IP output page's code-behind in TDXGui.NavigationPages is hard to read. Some local names say the wrong thing. In UpdateGUI a variable called result holds the unit label. In validateIPPort the parsed port number is called ip. Some statements are wordier than they need to be: the RTP checkbox is set through a redundant ternary, and the Ipix tags are stripped through temporary strings. I want the code tidied so each name says what it holds and each statement is direct. Behaviour must stay exactly as it is. This is part of a cleanup across the navigation pages so they are easier to maintain.

Today the response handler deserializes an IPOutput and sets RTPEnableCheckBox.IsChecked with a ternary that maps the comparison ipOutput.RTP == "True" to true or false. That is just the comparison itself. For SaveIPOutput, it copies response.Result into a local, strips "<Ipix>" and "</Ipix>" in two separate Replace steps through newResult, and then assigns the outcome to CurrentIPOutput.Ipix. UpdateGUI builds the unit label in a variable named result, and validateIPPort parses the port into a variable named ip. None of this is wrong, but the names mislead, and sibling pages are getting the same kind of renames: percentageUsed, lastStream, ipParts, symbolratetext.

The fixes are plain. I assign the boolean comparison directly, which works because IsChecked is a nullable bool and a plain bool converts to it. I chain the two Replace calls on response.Result straight into the Ipix assignment. I rename result to unit and ip to portNumber.

I am keeping the structure as it is rather than rewriting it further. For example, I could turn UpdateGUI's if/else chain into a switch or a lookup, but that risks changing the fallback: every Unit value other than "1" or "2" shows as "Unit 2", and the comment says so. The order of operations in the SaveIPOutput branch also has to stay the same. Ipix must be stored before the SaveIPServices request is built, because that request needs the current index. The one-line assignment keeps it in that place.

Edge cases stay as they are, but I should still confirm them. RTP values other than the exact text "True", including null, still leave the box unchecked. A null response.Result would throw in both the old and the new form, so nothing changes there. The port check still accepts 1 to 65535 and rejects text that does not parse. A test should pin these down: RTP "True" checks the box and "true" or "False" does not; a Result of "<Ipix>3</Ipix>" gives Ipix "3"; Unit "1", "2" and "3" give the labels "Main unit", "Unit 1" and "Unit 2"; and validateIPPort returns false for "0" and "65536" and true for "1" and "65535".